Two fields in this form carry unreadable names, aghipNR1Ej and ypCiE7Tycs. One is the subscription panel that reappears when the last tracker instance closes. The other is the collapsible filter panel. Give them descriptive names so the dock-panel and filter-focus code can be read and maintained.

When converter.ETDBInstances drops to zero, the tracker-close path focuses aghipNR1Ej if it is visible and then shows it on this.DockPanel. The comment above it even names that field as though it were a concept. FocusFilterPanel focuses ypCiE7Tycs. Nothing in those names says what they are, so I am renaming them to s for the subscription panel and collapsiblePanel for the filter panel, and rewording the comment to say "subscription panel". The behaviour stays exactly the same: same visibility check, same Focus and Show calls, same condition on ETDBInstances.

The risk is in code not in view. The designer partial class declares and initializes these fields and probably wires event handlers by name, and the rename has to carry through there. Any other references in the form, and anything reaching these fields from outside it, still needs a look. No new tests are needed. A build confirms nothing was missed, and a quick manual check that the subscription panel reappears on the dock after the last tracker closes confirms the behaviour holds.